The self-extract test only covers old EASYLABEL versions whose uninstall string is an MsiExec command. Older releases installed with a plain setup executable leave a non-MSI uninstall string. Nothing checks that these get removed too, so a regression there would go unnoticed.

The test registers fake uninstallers before running the installer. These are an old MSI-based EASYLABEL (7.0.1950), a newer one (7.0.1999) and the Access database engine. It then reads the logged calls and asserts the expected msiexec /X invocations. It also asserts that nothing touching NEW-EASY ran. That covers only the MSI path. An EASYLABEL 6.0.1800 entry whose uninstall string is C:\Old\uninst.exe /S is a different case. It cannot be rewritten into msiexec /X form and probably gets run through cmd /C as-is.

I'll register such an entry alongside the others, with the same call to AddUninstaller. Then I'll assert that the exact line "cmd /C C:\Old\uninst.exe /S" appears in the log. That pins down both the wrapping and that the /S argument is passed through unchanged. The existing negative assertion on NEW-EASY stays as it is. In the UI helper, the wait loop should also require form.Visible, not just a created handle. Otherwise a form that is not yet shown could be matched too early.